Calling Init again on the main character list leaves entries for the rows it destroyed in its item list. A later forced selection can then target a dead row, so the new row is not selected. Rebuilding should leave the list holding only the current rows.

Init removes every child under the content transform with RemoveAllChild and then appends a MainCharacterItem for each entry in CharacterDataArray. It never empties m_listItem, so after a second Init the list holds the destroyed items first and the new ones after them. Anything that indexes m_listItem, such as SelectCharacterForce, probably reaches a stale entry, and the new toggle stays off. The fix is to clear m_listItem right after the children are removed, so the list and the hierarchy match. That is simpler than skipping destroyed entries at lookup time. I also update the doc comment, which currently describes the stale behaviour.

The vehicle list's Init follows the same pattern and gets the same clear. The wing list probably needs a look too. A test should call Init on a built list, force-select index 1, step a frame, and check that the second toggle under the list is on.